The Android project no longer builds. Several files import namespaces that do not exist, and a few call sites use names or argument labels that no longer match what they call. In the license-expiry notice code, the notification identifier is no longer found where the code looks for it. The goal is a clean compile with the license-expiry reminders behaving exactly as before.

In this class, the license reminder path cancels any pending license notification and then schedules a new one through the manager from `getOSNotificationMgr()`. A separate path only cancels it. All three calls take the identifier from `OSNotificationManager.NOTICE_LICENSE`, and that constant no longer resolves. The license tag now lives on `OSNotificationTags` as `LICENSE_NOTIFICATION_TAG`, so I point all three references there. That keeps cancel and schedule on one identifier; if they drifted apart, a stale reminder could survive a cancel. I could bring the old constant back on the manager, but two places defining the same tag is exactly how they drift. The `using PointManVS.net` import resolves to nothing, so it goes.

The same kind of cleanup is needed elsewhere. I drop dead `using` lines, fully qualify `ui.`/`db.` references that became ambiguous inside `PointManVS.Droid`, and fix named arguments to match the current `AppDlg` and `Login` parameter names. I also check whether `OSNotificationTags` sits in a namespace this file already imports; that still needs a look. A test should check that scheduling and then cancelling the license notice uses the same tag, so no duplicate or orphaned reminder is left behind.